When a device replies to a connect or device-info request with a type code that isn't in the device type table, the parser throws instead of reporting failure. An unknown or unexpected device on the port should produce a failed result (Result false), not an exception. The same should hold for the other protocol parsers that decode these replies.

Right now the CONNECT_ACK and READ_INFO_ACK branches check only that data_len is 9. They then index DeviceType.Dict with command.data[0]. A type byte that isn't a key makes the indexer throw KeyNotFoundException. The comment even says so, and nothing here catches it. The result is that a foreign device, or a corrupted reply with a valid length, breaks the receive path instead of leaving args.Result at false. I'll fold a TryGetValue lookup into the existing length condition and use the out value for DeviceType. An unknown code then falls through exactly like a wrong length does. This beats a try/catch because it keeps the single "not parsed, Result false" path the code already uses.

In CONNECT_ACK the ZLA0441 check still applies after a successful lookup, so a known but different type still reports its DeviceType with Result false. The out variables need distinct names (connectType, infoType) because both cases share the switch scope. The sibling protocol parsers index their dictionaries the same way and need the same TryGetValue fix; the one with no length check also needs a data_len guard. A test should feed a 9-byte reply with an unmapped type byte to both commands and expect no exception and Result false. It should also check that a known non-ZLA0441 type on connect still sets DeviceType.